The update tool's "contactIdentifierIndexes" job always reads in batches of 2000, whatever read batch size the operator sets in the job options. The other jobs presumably follow the configured value, but this one doesn't. That makes it impossible to tune throughput or memory use for contact identifier indexes. The job should respect the configured read batch size like the rest.

The job registry maps job names to factories that build a Runner from a producer, a consumer and opt.RunnerSettings. Every factory passes opt.JobOptions into its producer. The "contactIdentifierIndexes" entry is the only one that also passes a third argument to ContactIdentifiersIndexProducer, and that argument is the literal 2000. That literal is why the setting is ignored: the value an operator configures as ReadBatchSize never reaches the producer. My fix is to pass opt.JobOptions.ReadBatchSize in that position.

I'm keeping the producer's constructor signature unchanged. I could instead drop the third parameter and have the producer read the size from the options it already receives. But that changes the constructor and any other callers, which I'd need to check first. Passing the configured value at the registration point keeps the change to a single line.

I still need to confirm a few things:
- ReadBatchSize exists on the JobOptions type.
- Its type matches the constructor parameter.
- Its default is reasonable, perhaps 2000, so existing configurations behave as before.
- Zero or negative values are rejected somewhere, or I need to consider how the producer would behave with them.

A test should build the "contactIdentifierIndexes" runner with a non-default ReadBatchSize and assert that the producer uses that batch size.